The method that reloads a password's fields uses terse local names like `fs` and `all`, and the visibility converter uses `i` for a double. These names make the code harder to follow. I want descriptive names that state what each variable holds, with behavior left exactly as it is.

The reload method reads `this.Fields` so the collection exists before use, and names it `fs`. It sets `QuietMode` on, clears the collection, and asks `ViewModel.Context.ReadPasswordFields` for the stored contracts under the name `all`. If that result is not null, it adds each contract, and it then turns `QuietMode` off either way. The logic is fine, but `fs` and `all` tell a reader nothing. The same kind of rename applies to the converter: `i` suggests an integer index while the value is actually cast to double and compared with `Trigger`.

I will rename to `collection`, `storedFields` and `number` and change nothing else. The brace-less `if` wrapping the `foreach` stays in place, along with the null check and the `QuietMode` ordering. Reformatting it would mix a behavior-adjacent edit into a pure rename. No new test is needed; existing tests, if any, should pass unchanged and the build must compile.